The save-and-reopen check for a card's panel content (Job 12) passes only under the machine's own locale. It never runs where the decimal separator is a comma, so a number written as "0,25" and read back wrong would go unnoticed. It also never covers a card that turns on a panel its blueprint has turned off, or an image panel's offset. I want the test to cover all three and to confirm each survives a save and reopen. The locale it sets must not leak into other tests.

CardPanelContentIsUpdated builds a project with a new blueprint holding four panels: text, image, icon and scan code. It sets content on the card through the history, saves, reopens, and checks what comes back. The image panel gets a URI and a zoom of 2. Padding of 0.1 and 0.05 goes on panel 1, and a rotation on panel 2. All of this runs under whatever culture the test process starts with, which is usually one with a dot separator. If any writer or reader on the save path formats or parses floats with the current culture, the test cannot catch it.

The cheapest way to put that risk under test is to set CultureInfo.CurrentCulture to de-DE at the start of the test, before NewProject. Every save and load then runs with a comma separator. Zoom 2 has no fractional part, so it would pass even if the separator were mishandled. I add an offset of (0.25, 0.5) to the image update so there is a fractional vector value on the image content itself. The padding values also carry fractions and now go through the same culture. Both offset components are exact in binary, so asserting with Assert.Equal on the Vector2 is sound and does not need a tolerance.

Changing CurrentCulture is process-visible thread state and it outlives the test. If I leave it as de-DE, later tests on the same thread run under German formatting and could pass or fail for reasons unrelated to them. I don't want a try/finally inside this one test. Instead the class captures the culture in a readonly field when the instance is constructed, before any test body runs. The existing cleanup method, the one that clears the history and the clipboard, puts that culture back. The fixture is created per test, so each test restores whatever it started with, and any future test that switches culture gets the reset for free.

The second gap is enable state. Today the test only shows that the card can turn a panel off (SetCollectionPanelEnabled on panel 0) and that panel 1 stays on. I want the opposite direction too. After the content types are set, I disable panel 3 on the blueprint with SetPanelEnabled(ids[3], false). The card keeps its scan-code data, and I assert after reopen that panel(3).IsEnabled is true. That pins down that the card's own setting wins over the blueprint's. The card-level state for panel 3 is probably set somewhere in the middle of the test that I have not re-read. I need to check exactly how the card turns that panel back on, so the assertion means what I think it does.

The doc comment on the test gets extended to name both new cases, so whoever reads Job 12 knows the comma-separator run and the blueprint-disabled panel are deliberate.

For what the test should hold, after reopen under de-DE: the image offset equals (0.25, 0.5), zoom is still 2, and padding is still (0.1, 0.05, 0.1, 0.05). Panel 0 stays off and panel 1 stays on, as before. Panel 3 is on at card level even though its blueprint panel is off. The other assertions stay as they are.